The UI tests that drive the app through the host repeat the same scripted steps in many places. They wait for the sample event list, open the Lordaria Rally, and wait until its map shows the route and Red Foxes' marker. Some test classes keep a private array of these steps and others write the strings inline, so the same wait condition appears in many copies. If a step's text ever changes, every copy has to be found and edited. I want one shared definition of these opening steps that every test uses, with each test's expected output staying exactly as it is.

In this test class a private static array `rally` holds three host commands. It waits for `lstEvents` to have two rows, picks item 0, then waits for the StartStop icon and the "1 Red Foxes" marker. The stages, results and team-detail tests build on it with Append or Concat. The team selection tests don't go to the Rally. They write the event-list wait ("screen until list lstEvents rows=2") inline before choosing event 1. The event screen tests keep the same array under another name, `open`. The options, splash and key tests also spell these strings out inline. So one piece of knowledge, how to reach a loaded Rally screen, sits in several places with slightly different spellings.

The fix is to give HostRun, which every test already uses to run the host, three shared members. The first is a constant for the event-list wait. The second is a constant for the wait until the Rally's map shows. The third is the Rally array built from those two plus "item lstEvents 0". Putting them on HostRun rather than in a new base class or fixture fits the current style: the tests are plain classes calling static HostRun methods. Keeping the two waits as separate constants matters because some tests need only the list wait, or need to insert steps such as "menu 0" between the list wait and picking the event. Those tests can't use the whole array.

In this file I drop the private `rally` field. The three Rally-based tests switch to HostRun.Rally with the same Append or Concat calls. The two selection runs switch to HostRun.EventList as their first command. The file already uses LINQ for Append and Concat. In the other test classes, the ones that now call Concat on HostRun.Rally need a `System.Linq` using added. The options test interleaves settings steps before opening the Rally, so it can use only EventList and RallyShown. Its second run, though, is exactly the Rally prefix followed by more steps, so it can use the array.

One point to be careful about is that Rally has to be a `static readonly` array, not a const, because C# does not allow a const array. Every caller uses Append, Concat or Prepend, which create new sequences and leave the shared array unchanged. The event screen test that steps a live host does `Prepend(null)` on the prefix. That also leaves the original alone. Nothing in the tests should write into Rally's elements, and I should keep it that way.

The output indices the assertions read, such as s[4] after the three opening commands plus one more, depend on the number of commands. The replacements must keep the count and order exactly: Rally is three entries and each constant is one entry. The strings must match character for character, including the newline inside the map wait. Otherwise a `screen until` condition could hang or match at a different moment.

No new behaviour is being tested, so the existing assertions are the check. Every test should pass unchanged and read the same snapshot positions. If any index moves or a wait string differs, the content assertions on those positions fail, which would catch a mistake in the refactoring.